The generated controller actions for the MarketManagementBulkAction page (ResultListGoToPage, SaveSearchAjax and AdvancedSearchAjax) do not compile. Their sort-order parameter names its type through a shortened path that the compiler does not resolve to the Community service contracts' MarketSearchOrderParamDataContract. Related generated code for this page is also out of step with the current contracts. I want the Administration project to build again, with these actions still taking and binding the same search and sort parameters, so the bulk-action market search can be paged, saved and searched as before.

Each of the three actions takes a long list of nullable search parameters. One of them is orderParam, typed as Services.Community.Contracts.Administration.MarketSearchOrderParamDataContract?. The code sits in namespace AlneDex.ManagementConsole.Mvc.Administration.Controllers.Generated. The intended type lives under AlneDex.Services.Community.Contracts, which other files in this controller set already reference by that full name.

The shortened name is what breaks. C# resolves a leading identifier by walking out through the enclosing namespaces before it considers the file's using directives. The project also has AlneDex.ManagementConsole.Services, which the usings nearby reference. So "Services" probably binds to AlneDex.ManagementConsole.Services first. The lookup then fails at Community, and it never reaches AlneDex.Services. The Administration.Models prefix on the other parameters is fine, because it resolves through AlneDex.ManagementConsole.Mvc.Administration as intended.

Adding a using for AlneDex.Services.Community.Contracts does not help. Lookup through the enclosing namespaces still hits the ManagementConsole Services namespace first. A global:: prefix or a type alias would both work. I prefer writing the type as AlneDex.Services.Community.Contracts.Administration.MarketSearchOrderParamDataContract, because that matches how the sibling generated files already spell it, for example in the OrderParam comparisons. It also needs no extra directives, and the name stays the same wherever it appears. The fix is the same in all three signatures, and nothing else in the bodies needs to change.

Parameter names, order and nullability stay exactly as they are, so MVC model binding keeps working. A request that omits orderParam still binds null. A request that sends an enum name still binds to the enum, provided the value matches a current member. That proviso matters, because the same contract's members appear as CodeASC, CodeDESC, NameASC and NameDESC in the grid-button code. Any stored or cached search, or client script, that still sends old member names would probably fail to bind. It would come through as null or an error, and that needs a look.

The other generated files for this page have to change at the same time. The grid's order-button checks have to compare against the current enum members rather than the old ReferenceCol or Name values. The perspective checks have to use MarketManagementBulkActionPerspectiveEnum.Default instead of Initial. The PreviousContextUrl getters need an explicit UrlValueWrapper cast, and AdministrationServiceClient needs an alias to settle which namespace it comes from. Usings that no longer resolve, the ContractsManagement contracts and the common Enums namespace, have to go. Other generated actions with the same shortened Services prefix probably need the same treatment, and I still need to search for them.

For testing, the first requirement is that the project compiles. Beyond that, a test should call each of the three actions with orderParam given as each current enum member name and as absent. It should confirm the value reaches the cached search criteria unchanged. It should also check that the Code and Name column buttons get OrderByButtonASC or OrderByButtonDESC for the matching orderings and stay neutral otherwise.